On Mono, closing the EDOKA main window never finishes: each time the quit confirmation is answered, the question comes back again instead of the application ending. Separately, choosing the release-notes menu entry fails when the application data has no release notes stored. Quitting should ask once and then exit. The menu entry should tell the user politely that no release information exists rather than failing.

EDOKAMain_Closing finishes by calling Application.Exit. On Mono that raises Closing on every open form again, including the main form that is already inside its Closing handler. The handler runs a second time and asks whether to quit, and this repeats without end. The cleanest fix is a re-entrancy guard at the form level. I override OnClosing and keep a Schliessend flag. When the flag is already set, the nested call returns at once and the handler does not run again. Otherwise I set the flag, call MyBase.OnClosing, and clear the flag in a Finally block. Clearing it matters because the user may cancel the close, and a later close attempt must still ask. I prefer this over changing the handler itself or replacing Application.Exit, because the exit logic inside the handler stays as it is and only the nesting is cut off.

MenuItem37_Click passes the relNotes column straight to getRelNotes. When that column is DBNull, the call fails. I check IsDBNull first, show an information MsgBox saying no release information is available, and exit the sub. A test should confirm that one close request asks only once.